The sensors connection view model still relies on System.Reactive types and the old RxApp scheduler, so it no longer fits the project's move to the newer ReactiveUI packages. It needs to keep marshalling disconnection handling onto the UI thread after the upgrade.

Right now the file imports System.Reactive and System.Reactive.Concurrency. In the disconnection handler, which touches collections bound to the UI, the work goes through RxApp.MainThreadScheduler.Schedule. Other parts of the project are moving to ReactiveUI.Primitives and RxSchedulers. That means Unit comes from RxVoid, scheduling extensions come from ReactiveUI.Primitives.Concurrency, and the main-thread scheduler is RxSchedulers.MainThreadScheduler. This file has to follow, or it stays tied to the old APIs.

I will alias Unit to ReactiveUI.Primitives.RxVoid instead of renaming every use. Existing ReactiveCommand<Unit, ...> signatures can then stay as they are, which matches how the other view models are handled. The Schedule call keeps its lambda shape, so the marshalling is unchanged: the exception check and any notification still run on the main thread.

I still need to check whether anything else in this file uses System.Reactive.Linq operators. A test should raise a disconnection with and without an exception and confirm the bound collections update only on the UI thread.